The code that reads the live scene state is scattered and duplicated. The console harness (Program) and the xunit test helpers (Play) each have their own copy of the logic that collects the visible HUD label texts. Each also has its own copy of the logic that finds the store's current preview objects, and Program alone lists which SoundManager audio sources are playing. These copies already differ slightly, and they would drift further as the scene setup changes. I want one shared place next to the scene construction that both the harness and the tests call, so they always observe the scene the same way.

Today Scenes builds the fake scenes and holds the references: hud, sound, store and the rest. The code that reads those scenes back lives elsewhere. Program.GameLine walks Scenes.hud for active UILabels. Program.Sounds reflects over SoundManager's public, declared instance fields and checks each AudioSource's isPlaying. StoreLine reflects into StoreManager's private static preview fields. The test helper class Play has its own Hud (a LINQ version returning an array) and its own Preview. Scenes.Sound already reflects over the same SoundManager fields with the same binding flags to create one AudioSource per field.

I'm moving these readers into Scenes, next to the objects they inspect. The store tests will call Scenes.Preview, and Program will call Scenes.Hud, Scenes.Playing and Scenes.Preview. The other option would be to keep the helpers in Play and have Program use them, but Program probably shouldn't depend on the xunit test assembly. Scenes is already shared by both, so it is the natural home. Since Sound and Playing must agree on exactly which fields count as sound sources, I'm caching the FieldInfo array once in a static readonly field, soundFields, and using it in both places. That way the setup and the reporting cannot drift apart. I'm also adding a using for System.Reflection so the fully qualified BindingFlags can go, and I'm changing the var in Set to an explicit FieldInfo.

A few points need care. Hud returns a List<string> where the test version returned an array, so callers that used the array form need a look. The store tests shown only use Preview, so the switch is mechanical for them. Preview casts whatever GetValue returns. A field that has been set to null, or a destroyed object, gives a falsy GameObject, and the tests already rely on that when they assert False. A misspelled field name would throw, just as it does now. Playing assumes every field in soundFields holds an AudioSource, and that holds because Sound assigns them all.

Once the copies are gone, Program and Play no longer need System.Reflection, so those usings go too. Every store test that called Play.Preview switches to Scenes.Preview. The existing store tests, and the harness's game and store lines, should produce the same output as before. That is the main thing to confirm, since this is a refactor with no intended change in behaviour.